The VB6 helper wrappers (VB6Split and the vb6_Len routines) should always call the Visual Basic runtime's Split and Len. Today they use the bare names, which can resolve to something else in scope. They should behave as their comments say, and unit tests should be able to rely on that.

Right now VB6Split hands off to an unqualified Split, and both Len wrappers assign an unqualified Len(value) to result. Which method those names reach depends on name lookup from inside the Functions namespace. That lookup probably checks members of the enclosing type and namespace first, and it also depends on the project-level imports. If any of those offers a Split or Len, the call goes there instead of to Microsoft.VisualBasic.Strings. The result is a compile error, recursion, or a silent change in behaviour. I will qualify these calls as Strings.Split and Strings.Len so they bind the same way whatever is imported. I prefer this to renaming our own members, because callers already use those names. The same kind of qualification is needed elsewhere, for example for VB6_Format and Strings.Left.

The behaviour itself must not change. Split keeps the limit argument (the comment says -1 returns all substrings) and the case-sensitive Binary compare. Len still counts UTF-16 characters, not Shift_JIS bytes, so "漢字" gives 2, and Nothing gives 0. The DBNull branch still returns 0. A test should pin down that VB6Split("a,b,", ",") yields "a", "b" and an empty last element. It should also check the byte-based LenB, LeftB and MidB next to it.